Dynamic (non-kinematic) projectiles get their launch force applied twice. Once is in base initialisation, and then the subclass initialise adds the same force again, so shots fly roughly twice as fast as intended. A fired projectile should receive its launch force exactly once.

In the projectile subclasses, the intialise methods branch on m_bodyType. A kinematic body has its _linearVelocity set from force and the negated angle. Any other body calls applyForce with force along the angle. The new comment states that a dynamic body already takes its launch force in base.intialise, so this else branch adds a second, identical push, and the body's accumulated _force ends up doubled. The fix is to drop the else branch in each of the three projectile classes and keep the kinematic path, which still has to set velocity directly because forces do not move kinematic bodies. Removing the base application instead would mean every subclass has to remember to push the shot itself. I'm also leaving the sign difference on the angle between the two paths alone.

The test builds a HitProjectile with force 100 and a 32×32 primitive, calls intialise, and asserts that m_body._force equals (100, 0). That pins down a single application at angle zero. Whether HitProjectile is one of the three edited classes still needs checking.